In BuscaAnos, the local list holding the years is named RetListAlxs. That name looks carried over from a method about "alxs" and misleads anyone reading the years query. Give it a name that says it holds years. Behaviour and the returned values should stay exactly the same.

BuscaAnos opens an NpgsqlConnection with the given connection string. It reads the "ano" column as an Int32 from each row, converts it to a string, appends it to a local list and returns that list. The list is called RetListAlxs, which doesn't match what it holds. It's probably copied from another lookup in the same class. A reader skimming the method could easily think it returns something other than years.

I'll rename the local to ListAnos in its declaration, in the Add inside the read loop, and in the return. The variable is local, so nothing outside the method depends on the name and no callers need updating. The method signature, the query and the integer-to-text conversion stay as they are. No new test is needed because behaviour doesn't change. Any existing test of BuscaAnos should still pass, and it's worth confirming that the build compiles with no leftover reference to the old name.